The simple name `Assigner` in the graphics assigner code no longer reliably means the assigner singleton in PRIRORA.AssignerLib. It probably clashes with another type or namespace of that name. Every call to `TheAssigner` should unambiguously reach that singleton, so the group assigners build and bind controls as before.

This group assigner binds each event control to its switch function through `Assigner.TheAssigner.AssignById`, at the function's own location, so the LED state reaches `SwitchControl_DisplayChanged`. The bare `Assigner` depends on how names resolve. It probably is ambiguous now, or resolves to the wrong thing, because of another `Assigner` reachable through the enclosing PRIRORA namespaces or the `using PRIRORA.Options` import. That import looks unused here, since sibling files reach options as `Options.Options.HasKvmCard` through the enclosing namespace. I drop it as well.

I'd rather qualify each call than rename types. Inside PRIRORA.GraphicsAssignerLib, `AssignerLib.Assigner` is enough. The file in the bare GraphicsAssigner namespace sits outside PRIRORA, so it needs the full `PRIRORA.AssignerLib.Assigner` path, including its `NoFunction.Id` use. Other files that call `TheAssigner` still need a look. The check is that everything builds and the bindings behave the same: the same control, function ID and location are passed.